The controller currently has its flight travel service and gift-card catalog service addresses hardcoded: the full Refund and Cancel endpoints, and a sandbox base address for the categories call in testc. Because of this, moving between sandbox and production, or between hosts, means editing code and rebuilding. These base addresses should come from deployment configuration, so each environment can point at its own services without a code change.

Right now the Refund branch (ButtonID "853") and the Cancel branch (ButtonID "881") each assign URL a complete literal address before calling Hitthirdpartyapi. testc builds apiURL from a literal sandbox host plus the categories path. The problem is that the host is fixed in code. I'll read a base URL from ConfigurationManager.AppSettings, using "FlightTravelURL" for the two flight calls and "WoohooURL" for testc, and append the unchanged relative path. The same pattern is probably being applied to the other controllers' service calls at the same time, which keeps things consistent. I'm keeping the path suffixes in code because only the host varies between environments. Putting every full endpoint in config would add more keys without any real benefit.

The appended paths have no leading slash, so each configured value must end with a trailing slash. If a key is missing, AppSettings returns null. Concatenation then yields just the relative path, and the request fails at runtime with no clear hint about the missing key. That means the config file needs both keys added for each environment. A test should check that the composed Refund, Cancel and categories URLs equal the configured base followed by the expected path, including the "?q=121" query.